Scene numbers are defined in two places. The code that opens scenes uses one enumeration, and each scene reports its own id from another. Camera settings are looked up by the id a scene reports. So the number used to open a scene can drift from the number the scene and the camera table expect, and nothing warns when it does. I want every scene, from the main scene through the VR rooms, formula scenes, item show and endless mode, to be opened with the same identifier it reports about itself. That way camera setup and scene checks always agree.

Today every open handler in this manager casts a member of McSceneIndex to int and passes it to CreateScene, along with the matching scene singleton's Init as onLoaded. That covers Main, Select, Play, SelectLevel, VrRoom, VrRoomForLogin, FormulaTranscribe, CustomFormulaScene, ItemShow and EndlessWorld. The scene classes work differently. SceneMain, for example, returns (ushort)Scene.SceneMain from its SceneID property and uses the same value to query McCameraData. McCameraManager compares cameraSceneID against ScenePyraminx.Instance.SceneID. So the id a scene is opened with and the id it reports come from two unrelated enumerations. They stay correct only as long as their numeric values line up by hand.

That is the real problem. A mismatch does not fail to compile. It shows up later as a wrong camera row or a failed equality check. The fix I want is a single source of truth. The scene classes are moving from Scene to SceneID, so the open handlers here should cast SceneID members too: SCENE_MAIN, SCENE_MC_SELECT, SCENE_MC_PLAY, Scene_Select_Level, SCENE_VR_ROOM, SCENE_VR_ROOM_FOR_LOGIN, SCENE_FORMULA_TRANSCRIBE, SCENE_CUSTOM_FORMULA, SCENE_ITEM_SHOW and SCENE_ENDLESS.

I could keep McSceneIndex and add a mapping to the other enum. I reject that because it is a third place to keep in sync and fixes nothing. I could also make the handlers read each singleton's SceneID property, such as SceneMain.Instance.SceneID. That is tempting, but it would touch the instance just to get a number and hide the constant. Casting the shared enumeration directly keeps each handler a one-liner and visibly matches what the scene returns.

There are some edge cases to check. Scene_Select_Level is cased differently from its neighbours. I use it as the enumeration spells it rather than guess at a rename, and the casing probably deserves a look. OnReturnInit deliberately opens the VR login room, so it must keep mapping to SCENE_VR_ROOM_FOR_LOGIN just like OpenSceneVrRoomForLogin. The onLoaded and onFinish callbacks, including the View_EnterGame and View_OpenVrRoom events, stay exactly as they are. Only the id changes.

I also need to confirm that the numeric values in the shared enumeration are what CreateScene and whatever loads scenes by index actually expect. If McSceneIndex values mirrored a build order, the new values must too. Any other references to McSceneIndex and Scene across the project need migrating before either enumeration can go away. The scene classes' SceneID overrides and McCameraData lookups are already being switched. The PassLevelType member names used in McCameraManager and the select scene are changing alongside this work, so those call sites must compile against the updated names.

A test should pin down that, for every open handler, the id passed to CreateScene equals the SceneID reported by the scene whose Init is wired as onLoaded. For example, OpenSceneMain's id should equal SceneMain.Instance.SceneID, and OpenPlay's id should equal ScenePyraminx.Instance.SceneID. The test also needs to check the int-to-ushort conversion between the two, since an out-of-range value would silently wrap.